The number formatter's parameters have been consolidated, and the soldier training building detail panel no longer fits the new form. It uses option names that no longer exist, so it needs updating. Four labels are affected: the training cost reduction for the current and next level, the current cost reduction, and the training time reduction. Each should still read as a signed value with two decimals in parentheses, for example 0.15 shown with an explicit plus or minus. The panel should then build against the unified formatter without players seeing any change in how these reductions look.

Right now this panel formats four values with DMUtility.UINumberFormatter and passes named options: UIPARENTHESES: true, UIDECIMALPOINTDIGIT: 2 and UISIGN: true. Those values are the level-up pair prevTrainCostReduce and nextTrainCostReduce, the current 1.0f - SoldierCostFactor on both the BuildTargetObject branch and the TargetObject branch, and periodFactor for the time label. The formatter is being reworked into a single signature. The soldier list is updated at the same time: its isZeroStop and decimalPoint named arguments go away, and AttackSpeed becomes a positional call of the form (value, false, 2). Those old names are gone, so this file has to move to the new parameter order too.

I'm rewriting each call as positional arguments: true, 2, true, DMUtility.UINFSignPlusMinus.plusMinus, true. Going by the soldier list usage, the third position is the decimal digit count, which stays at 2. The sign is now chosen explicitly as plus/minus, which keeps the intent of the old UISIGN: true. I still need to check the formatter's declaration to confirm which boolean stands for parentheses and what the leading and trailing flags mean. That matters because all three are true, so swapping two of them wouldn't cause a compile error. I'm not trying to keep the old names alive through a compatibility overload. The other call sites are moving to the single form, and two parallel signatures would let the mismatch creep back.

Edge cases to watch. When SoldierCostFactor is 1, the cost reduction is exactly zero, and I need to see how the plus/minus mode signs zero. A factor above 1 gives a negative "reduction", and that should show a minus rather than a doubled sign. The BuildTargetObject and TargetObject branches do float subtraction, while the level-up pair uses doubles, so rounding at two decimals should be checked for both. The ordering comparison prevTrainCostReduce.CompareTo(nextTrainCostReduce) feeds Setup, and it works on the raw values, so it isn't affected.

Any other callers that still pass the retired names will need the same treatment. I haven't audited them yet. A test should pin down a few outputs: 0.15 formats with a leading plus, two decimals and parentheses; 0 and a negative input each come out with one clear sign; and the current-cost and time-reduction labels match the level-up labels for the same input. For the soldier list, a check that zero-valued stats still render sensibly would be worth having now that isZeroStop is gone.